The stock add popup used during warehouse counting does not get the app's local storage service. Any step of the popup that needs locally stored data (probably the saved user) breaks instead of working. The popup should receive that service when it is created, like its other services.

The constructor of DepoSymStkEklePopupPageViewModel takes the stock data store, the settings service and the dialog service, and assigns each to its field before it calls GetLoadParams and LoadLanguage. Nothing assigns localFileService, so any code in the popup that reads it probably meets a null reference. I will add an ILocalStorageService parameter and assign it with the other fields. This follows how the class already gets its dependencies. Resolving the service inside the class would hide the dependency.

The new StockTests resolve ILocalStorageService through ViewModelLocator, so the container probably already knows the service. I still need to check that the popup is always built by the container and that no place calls this constructor directly. The tests should open the popup through navigation, push it through a path that uses local storage, and check that it finishes without a crash.